The data-access calls that fetch a repository's latest revision info and its tree now pass their result parameters by reference instead of as output-only parameters. The tree-caching code in this library still calls them the old way, so it no longer builds against them. Its callers need to match the new parameter passing. The current-tree cache and the latest-revision lookups should behave exactly as before: the same errors are thrown when the lookup fails, and the same trees are cached and returned.

Today this code asks VaultSqlSCC for the latest repository info in two places. One sits in the block that throws VaultBuildTreeException when the return code is not ERROR_SUCCESS. The other sits in the method that starts with verinfo set to null. It also asks for the repository tree in two places: once when the cache is empty and rep is null, and once when the cached tree's RevID differs from verinfo.RevID, where the result lands in repTemp before going to CacheNewCurrentTree. Every one of these passes its result variable with out. The SQL methods now take ref, in line with the other new callers that pass ref rep to GetCurrentTree and ref watchers, so all four call sites have to switch.

Switching to ref is not just a keyword change. The compiler needs each variable definitely assigned before the call. verinfo is already initialized to null in the later method, and rep is known to be null on the empty-cache path. I still need to check where verinfo is declared for the first call and where repTemp is declared, and give each an explicit null if it has none. I would rather do that than wrap the calls in helpers that keep the out form, because the rest of the code base is clearly moving to ref.

With ref, the callee no longer has to assign anything, so a failed tree fetch could leave the variable at its earlier value. The return value of GetRepositoryTree is not checked at either site, so this needs a look. A test should confirm two things. A mismatched cache RevID still loads and caches the tree for verinfo.RevID. A failing latest-info lookup still throws VaultBuildTreeException carrying that return code.